The critical-hit damage numbers that pop up over monsters look exactly like normal hit numbers, apart from their own prefab. Critical numbers should appear tilted to stand out, while normal numbers stay upright. That makes critical hits readable at a glance during play.

Right now `textEffect(name)` builds a bare prefab with a TextMeshPro component and returns its transform with no rotation. Both `monsterDmgCriticalTxtEffect` and `monsterDmgNormalTxtEffect` come from it. So the only thing setting them apart is the name. I want the critical one rotated around Z. The simplest move is to pass a tilt angle into `textEffect` and set `localEulerAngles` to (0, 0, tilt). I use 15 for critical and 0 for normal. A separate helper just for the critical case would duplicate the component setup, so a parameter is cleaner.

This only matters if the spawned numbers inherit the prefab's rotation. I need to check how the manager instantiates these effects. If it passes its own rotation, the tilt would be lost. A test should check that a spawned normal damage number's `transform.rotation` equals `monsterDmgNormalTxtEffect.rotation`. That confirms the prefab orientation is carried through.